The btp_IsAssignable exports across the wrapper classes have no exception handling. When a caller passes a null or bad handle, the exception crosses into native code instead of being reported. They should report the failure and return an error code, as the other exported entry points do.

Right now btp_IsAssignable for BarcodeSettings just returns whether GenericMarshaler.ToNotNullInstance(arg_0) is a BarcodeSettings, giving 1 or 0. Its doc comment admits the problem: there is no try block, so whatever ToNotNullInstance throws on a null handle crosses the native boundary. The comment pushes the burden onto callers. That is fragile, and an exception escaping an export like this can probably take down the host process. I want this export to follow the same pattern as the guarded method just above it. PyInterruptContextException is caught and returns -1 without being reported. Every other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results stay as they are.

The comment that warns callers becomes stale, so I drop it. The same unguarded form appears in many generated classes: DataSourceInfo, DocumentAssembler, the list and array wrappers, Permissions, FileType, and others. Each needs the same fix. A test should pass a zero handle and expect -1 with an exception reported, not a crash. It should also confirm that valid handles still return 1 or 0.